The backup image extraction in `beiyong` and the URL check in `Validatedata` misbehave on real product pages. `Validatedata` can fail outright instead of answering true or false. The `<ul>` match runs across the whole page rather than stopping at a single list. Missing markers shift the cut position, and raw page HTML can leak through as the default result. I want correct, bounded extraction.

Right now `http_jpg` starts out as the entire `ailibaba_html`. So when nothing is matched, the raw page probably flows onward as if it were image text. I will start it empty instead. The pattern `<ul(.|\n)*(</ul>)+?` is greedy in its body, so it swallows everything from the first `<ul` to the last `</ul>`. Making it `*?` stops each match at the nearest closing tag.

The `pos_h` handling tests `pos_h < 1`, which mixes up "found at index 0" with "not found" (-1). In the not-found case it still adds `pos_h_len`, skipping characters of text that never contained the marker. I will test `< 0` and leave the start at 0 when the marker is absent. A hit at 0 then goes through the else branch, which probably adds the length as before.

In `Validatedata`, `[\w-.//?%&=]` puts `\w` at the start of a range. The .NET regex engine probably rejects that when the pattern is parsed, so I escape the hyphen. The sibling files use the same helpers and need the identical fixes. Tests should cover these cases: a validated URL that returns a bool without throwing; HTML with two `<ul>` blocks yielding two matches; a missing marker keeping offset 0; and no-match input returning empty rather than the page.